The Twitch chat connection misbehaves in three ways. A viewer who types "Login authentication failed" in chat disconnects the whole chat, because any line containing that phrase counts as a failed login. When the server closes the connection, the client never notices. It stays "connected" and its read loop keeps spinning. Chat logs are also read from the main thread while the background reader appends to them. Only the real server notice should end the session, a closed server should end the connection, and log access should be consistent across threads.

Today the read loop in TwitchChatConnect awaits readAsync(token) and only acts on non-empty lines. When the server goes away the read presumably returns null. Nothing handles that, so the loop just tries again, never calls Disconnect, and IsConnected stays true. A null while the token is not cancelled means the connection closed or the read failed, so I disconnect in that case. A null after cancellation is our own shutdown and must not trigger a second Disconnect. The authentication check in HandleServerMessage uses message.Contains, which also matches a PRIVMSG whose text is the phrase. I anchor it with StartsWith on the server's NOTICE prefix ":tmi.twitch.tv NOTICE * :Login authentication failed" so that only the server's own notice counts.

The logs list is written by the background read task and read by NewTwitchMessage and ChatManager's message enumeration on the main thread. I use lock(logs) around the Add, around the Clear with the logsIndex reset, and around the whole scan in NewTwitchMessage, because the count check and the indexing must see the same list. ChatManager's foreach over twitchChatConnect.logs needs the same lock, or enumeration can throw when the list changes mid-loop. A dedicated lock object is another option, but locking the list is simpler since outside code already holds a reference to it.

Tests should pin down two things. First, a chatter sending the phrase, followed by another message, leaves the chat connected and the later message loaded. Second, stopping the server makes IsConnected go false. The comment in the test Dispose about the spinning reader no longer applies and should be updated.